With a gamepad, the shop, the inventory, an open chest or drop stash and the shop's sell-all menu cannot be used. The pad has no buttons to move between in any of them, and the shoulder triggers do not switch the character menu's tabs. Pressing an inventory slot also does nothing, although the pad's South button shows the item's details. The built scene should give each of these screens a complete, ordered set of pad-navigable buttons and make a slot click show its item, so that pad players can trade, sort and loot like mouse users.

Right now the scene builder adds a bare Button to the slot inside the inventory slot template, with no onClick listener, so clicking a slot does nothing. The pad's South already shows the item's stats. The mouse should do the same, so I'll add a persistent listener for ui.FetchInventoryItemStats to that button's onClick. Because it goes on the template, every inventory slot copied from it gets it.

The bigger gap is the ButtonLists manager. The code reads lists like shopInventoryButtons, shopSellButtons, inventoryButtons, stashButtons, inventoryWChestButtons and inventoryTabs for pad navigation, probably in SetUpInventoryButtons, SetServicesButtons and SetStashButtons. The scene builder never fills any of them. It does loop over shopInventoryButtons twice, once here and once in the other partial, adding ButtonTile. Both loops run before anything is put in the list, so they do nothing, and having two is just duplication. I'll drop both and add ButtonTile once, right after the shop list is built.

I'll build each list in one new method called at the end of the shop wiring, after WireShopSelling, and pass it the ButtonLists manager. I'll use the existing PadButtons helper, which takes a list, a column count and the buttons in order, and I'll follow the order the code expects. The shop list is the fifteen stock slots at three a row, matching the inventory, then the first and last page buttons, the sell-all button, close, return to talk, buy/sell and the services tab last. The first service row steps up to the services tab and back, so both need to be tiles. The sell menu list is one column: SellMarked, SellAllValid, SellWearable, every sell-type toggle from GameVariables, then the magical and non-vendor checks. Last I append the sell-all button, so the pad can shut the menu.

The inventory list is four columns. It starts with the item panel's buttons, with the shop's buy, sell, lock and amount arrows first. Then come sort, trash, the second inventory's arrow (child 1 of the last statsLineUp entry), its two page buttons and the twelve body slots. The shop and a drop stash are walked together with the inventory, and the inventory's buttons have to sit below theirs. So I move every button in the inventory list down by 320.

For stashes I take two blocks of fourteen from stashSlots, each slot's first child, plus that stash's take-all entry from stashInventoryElements at 3 or 9. I arrange them in two columns. The first block is the chest (stashButtons) and the second the drop stash (inventoryWChestButtons). The drop-stash list then takes the inventory buttons after its own. The triggers get the inventory tab (statsLineUp[0]), skills, abilities and spells, in that order.

This relies on some fixed facts, so I'll keep the assumptions visible. stashSlots needs at least 28 entries, and stashInventoryElements at least 10. The names found with Find (ShopFirstPage, ShopLastPage, SellMarked, AmountDown, SortButton, DupFirstPage and so on) must match the scene exactly, or the build stops with a null reference. That is the right outcome for a builder. Everything appends with AddRange, so it assumes it runs once on empty lists. That holds now, since nothing else fills them.

A test of the built scene should check each list's length and order: 22 shop entries with the services tab last, the sell list ending in the sell-all button, and the drop-stash list being its 15 entries followed by the inventory list. It should check that the slot template's onClick has exactly one persistent listener, FetchInventoryItemStats. It should check that each shop button has a single ButtonTile and that the four tabs are in order.